The join list on the multiplayer screen and in the in-game network panel goes stale. Buttons are only refreshed when the number of hosts changes, so a host replaced by another never appears. When the list does change, old buttons pile up under the new ones. A button can also join a different host than its label says, or fail outright. The list should always show the current hosts, one button each, and each button should join the host it names.

Both Multiplayer_Join and Network_Sync_Control now rebuild their buttons only when hostList.Length differs from current_hosts. Update_Host_List never clears the panel, so a count change puts a second set of buttons on top of the first. Connect_To_Game and its counterpart index straight into hostList. A poll that replaces hostList after the buttons are built can make that index point at another host or run past the end. I'll keep a reference to the array the buttons were built from. Whenever hostList is a different array object, I'll rebuild. Each rebuild first destroys every child of the panel or canvas. Joining will then index into the kept array rather than the live one. Comparing references is simpler and stronger than comparing counts or contents: a new poll gives a new array, and the kept array keeps each button's index valid. current_hosts can stay as the shown count. Its -1 start no longer decides that; the first list, even an empty one, builds buttons because shown_hosts starts null.

The tests should cover both game types, "Shuffleboard" for the in-game panel and "ShuffleMaster" for the menu. Each should register a third device, step past the next poll, and check the button texts. The list must be exactly "Local: Other device" then "Local: Third device", with no leftover duplicates. The existing join click should still land on the right host afterwards.